When a body-style Open block is followed by one self-contained block and then an explicit Close, the script builder closes that level twice. Indentation goes wrong and the parens no longer balance. The auto-close should happen only when no Close is coming, so generated scripts stay well-formed.

In BuildScript, an Open block raises indentCount and adds a tab. A Close block dedents before it is written. There is also a shortcut: a SelfContained block that directly follows an Open block closes that level itself, dropping indentCount and a tab. The shortcut assumes the Open block never gets a Close of its own, and the body block's ToString comment says the same. When the block list does contain a matching Close, that level is closed once by the shortcut and again by the Close. Indentation then goes below zero, and probably an extra paren is written.

I keep the shortcut but guard it. It fires only when the number of Close blocks after position i is less than the current indentCount, meaning the remaining Closes cannot close every open level. This counts Close blocks rather than pairing them with Opens, so nested Opens later in the list need a look. The check uses Skip and Count, so System.Linq must be imported in this file. The comment on the body block needs rewording to match. Tests should cover three cases:
- Open, SelfContained, Close: the level closes once and indentation stays at zero or above.
- Open, SelfContained with nothing after it: the level is still closed automatically.
- A nested case, to check the counting.